Clock synchronisation gets several things wrong. An employee assigned to more than one clock, with a Coletores value like "01;02;", is not handled properly. Someone whose leaving date is tomorrow or later is not sent to the clock, even though they are still working. Punches from an employee of a different company than the clock are not numbered in a steady NSR sequence for that clock. Looking up an unknown equipment id or serial number crashes instead of reporting that nothing was found. These should behave correctly, and the repository tests should cover each case.

Today the employee selection for a clock matches the device code as a case-insensitive substring of Coletores, so a row like "01;02;" is picked up. The EXISTS subquery keeps an employee only when DataDemissao is 0 or exactly today's yyyyMMdd. So an employee with a future leaving date is filtered out until that day arrives. Elsewhere the clock codes are handled as if the column held one code. The per-row lookup compares Coletores for exact equality with the two-digit padded code. The parser strips the semicolons, so "01;02;" becomes 102. A multi-clock employee therefore probably fails when their record is saved after sending, which is why I want the test to check ARF_DT_ENV for such an employee and not only that they appear in the list.

For the selection test I add two employees to the existing scenario. Employee 106 has "01;02;" and 107 leaves tomorrow, and both must come back for clock 1 alongside 101 and 104. Marking 106 as sent must store today's date. The leaving-date rule becomes "0 or today or later", so 107 is included. Employee 103, who left yesterday, stays excluded. Employee 105, on clock 02 only, stays excluded, and 102, already sent, also stays out.

The production side needs several matching fixes. The exact-match lookup has to become a split on ';' with a containment check. Since NHibernate can't express that split, I list the candidate rows by company, establishment, registration and type and filter them in memory. The coletores parser should split on semicolons, skip empty entries, and return an empty list for null rather than throwing. I considered widening the exact match into a LIKE. I rejected it because a substring would let "1" match "10" or "01". The selection query already has that looseness, and I don't want to spread it further.

The NSR problem is about company keys. GerarNSR reads the counter row under the clock's company, but it writes the new value back keyed by the punch's empresaId. For an employee of company 2 punching on a company-1 clock, the stored counter probably never advances where it is read, so numbers repeat. Writing under conexao.Relogio.Empresa keeps the read and the write on the same row. The new test saves two InnerFace punches at 8h and 12h for such an employee. It then expects UltimasInseridas to be 2 and the last collector punch to carry NSR 2. While I'm in that area, a caught exception in the save path currently still returns true, so a failed punch is counted as inserted. That should return false.

For equipment, RetornarPorId and RetornarPorNumeroFabricacao call SingleOrDefault and then map the result unconditionally, so a missing row ends in a NullReferenceException. Returning null is the plainer contract. The test asserts null for id 6 and serial "9999", next to the existing id-5 assertion.

Some smaller fixes belong with this work. The clock walk in RetornarProximo uses Codigo as a cursor but never orders by it, so Take(1) can skip clocks. It needs an ascending order on Codigo. The _dataAdmissao getter should write DateTime.MinValue back as 0 instead of converting the minimum date. I also need to update the code comments that describe the old exact-match and "only today" behaviour.